The ultimate-warning popup opens under the settings popup's container instead of the general popup container. The gameplay video popup also opens under the end-game video container. Each should appear under its own intended parent so that layering and visibility behave correctly and stay independently configurable.

Right now, when _warningUlti2 is null, the code instantiates prefabWarning1 and reparents it to settingPopupParent. It then resets localScale and localPosition. The gameplay video path does the same with prefabVideoGameplay, but parents it to endgameVideoParent. Both look like copy-paste slips. The warning belongs with general popups, not settings. The gameplay video should have its own parent instead of borrowing the end-game one. Sharing parents ties their draw order and lifetime to unrelated UI.

The fix is to reparent to generalPopupParent and to a new gameplayVideoParent field. I'm keeping the scale and position resets. For now the scene-setup code wires gameplayVideoParent to the same endgameVideoParent object, so the visible result for video stays the same until someone assigns it differently. Still, the dependency is now explicit. I still need to check that generalPopupParent is assigned wherever this component is set up, or the warning ends up parented to null. A test should assert that each instantiated popup's transform.parent matches the expected field.